In the battle cell generation code, a few names are confusing. The parameter of RandGenCells is capitalised like a type or property, and the counter that walks through the award cell list while placing special cells has a throwaway name. These should be renamed to follow local naming conventions and to say what they hold, with no change in behaviour.

RandGenCells takes a parameter named RandPool in PascalCase. The local function ResetRandPool copies it into randPoolClone, and in C# a capitalised parameter reads like a member, which is misleading. I'm renaming it to randPool, so it matches the camelCase of randPoolClone and of parameters in general. Further down, a counter called tempIndex advances only when map[x, y] is true, and it indexes awardCellList to decide whether that cell becomes a five-crush or another special prefab. Values other than 5, 6 or 7 leave the cell null. Naming it awardIndex makes it clear that it tracks the position in awardCellList and not a grid coordinate.

Only the counter is local, so callers are unaffected by that rename. C# callers pass arguments by position unless some call site uses a named argument such as RandPool:, which I still need to search for. A rename should not change behaviour, so any existing generation tests should pass unchanged. The thing worth checking is that awardIndex still increments only on true map cells.